When the same report object is connected to the database a second time, every table location in the main report and in each subreport gets the user prefix added again, giving locations like "USER.USER.TABLE". After that the report can no longer find its tables. Connecting a report more than once should be harmless: each table location should carry the user prefix exactly once, however many times the connection routine runs.

Right now the routine loops over the main report's tables (count from Count("tables")) and always sets each location to psUser + "." + the current location. Only after that does it call LogonServer. If the logon succeeds, it goes through each subreport with CountSubreport and prefixes its table locations in the same unconditional way. The comment in the code already admits that two calls prefix the user twice. The root cause is that the prefixing depends on nothing but the current location string. A second call treats an already-qualified name as bare and adds the prefix again.

My plan is to make each prefix step idempotent. Before setting a location, I read it and only add the prefix when it does not already start with psUser + ".". I do this for both the main-report loop and the subreport loop. I prefer this over tracking a "connected" flag on the object, because the check is local, it survives reports opened elsewhere, and it also covers locations that were qualified some other way. Edge cases: StartsWith is culture-sensitive and case-sensitive, so a location prefixed with a differently cased user name would still get prefixed again. A table genuinely named like the user followed by a dot would be skipped. Tests should connect the same report twice and assert every main and subreport location equals the user, a dot, and the bare table name.